The UI scripts, including the build-building panel and the selection slot, are full of explicit boolean casts on Unity objects, written like `if ((bool)component)`, before null-style checks. These casts add noise, read as if they do something special, and make the code harder to scan and review. I want these checks written the ordinary, idiomatic way Unity code tests object existence. Behaviour has to stay exactly the same: the same components are found, the same labels and sprites are updated, and destroyed or missing objects are still treated as absent.

Right now the panel's setup and its `Refresh` method guard almost every optional reference with an explicit cast, such as `(bool)component`, `(bool)componentInChildren`, `(bool)transform && (bool)transform.transform`, `(bool)this._defensivePointIcon`, `(bool)this.InfoLabel`, `(bool)this.BGLeft`, and `(bool)this.Image`. In each case the intent is simply "does this Unity object exist and is it still alive". The cast works because UnityEngine.Object defines an implicit conversion to bool. But writing it out explicitly is redundant in an `if` condition, and it clutters code that is already fairly dense.

The key thing I must keep is the semantics. Dropping the cast so the condition reads `if (component)` still goes through the same implicit bool operator on UnityEngine.Object. Destroyed objects that compare equal to null are therefore still treated as false, exactly as before. That is why I am not rewriting these checks as `!= null` or `is null`, even though the same method already uses `transform != null` nearby. Switching to `!= null` would also go through Unity's overloaded equality and would probably behave the same. Pattern-matching forms or `?.` would bypass Unity's lifetime check entirely and change behaviour for destroyed objects. The plain implicit-bool form is the smallest edit that provably keeps meaning. I am also not touching the existing `!= null` checks or the `((!(transform != null)) ? null : ...)` ternary. Those are odd-looking but correct, and changing them is outside this cleanup.

Edge cases to watch: `transform && transform.transform` keeps its short-circuit order, so the second operand is only evaluated when the first is alive. The combined condition in the selection slot, `componentInChildren && !select`, still works because the left side converts to bool before `&&` is applied. The ordering comment in the build button block matters. The button's `buildingType` must be set before `CheckEnabled` runs, and that sequence stays untouched. None of the guarded bodies change.

Beyond this file, the same mechanical cleanup applies to other UI scripts. The selection slot has the same pattern on `widget`, `removeButton`, and `componentInChildren`, and there are probably more elsewhere. I should sweep for `(bool)` casts across the project. I'll only rewrite the ones whose operand is a UnityEngine.Object, since a cast on a plain C# type could mean something different. Each candidate needs a check that its type really is a Unity object before I drop the cast.

For testing, there is no logic change to pin down beyond equivalence. A useful play-mode or editor test would build a panel with some optional children missing, such as no "DefensePointIcon" and no "BG". It would then call `Refresh` and assert that no exception is thrown and that the present labels and sprites still get their text, sprite names, and colours. A second case should destroy one referenced label before `Refresh` and confirm it is skipped, which shows that Unity's destroyed-object semantics still hold.